The comments in the UTOPIA transmit transactor's send-cell routine misdescribe how it behaves. One says the first byte sent is byte 2 and that byte 1, with TxSOC high, comes only after j wraps. Another says the machine cannot reach its end state from the close-window step. Both contradict what the program prints: each cell goes out as bytes 1 to 53, and the run ends once the last cell is sent. The comments should describe the real behaviour, so readers stop distrusting correct code or "fixing" it into a bug.

The state machine in SendCell keeps myState, i and j as BaseVars. An assignment to a BaseVar takes effect only at the next machines.Step, and each loop pass reads the current values. The comment on j assumes the opposite: that the S_SendCell pass increments j and then reads the new value. As I read the pass, it reads j while it is still 1, so the first byte sent is byte 1 with TxSOC high. j then wraps from 53 back to 1, ready for the next cell. The comment in S_CloseWindow has the same mistake. It says i is stuck at EndCellNo, but the pass that sends the last byte of cell EndCellNo both closes the window and moves i to EndCellNo + 1, so the comparison with checked(EndCellNo + 1) leads to S_End.

I am correcting the comments rather than the logic, because the logic already produces the right output. I want to check S_SendCell again to confirm that the increment of i and the move to S_CloseWindow really happen in the same pass. I also want to describe the other route into S_CloseWindow: when the answer is '0' the window closes early, i already names the next cell, and the machine goes back to asking about TxClav. The same wrong reasoning about updates appears in the nsHardwareDatatype binary-conversion loop, where states 1 and 2 run in separate passes, so that comment needs the same correction.

Tests should fix the observable behaviour. A run sending cells 1 and 2 with TxClav answered '1' each time should print byte numbers 1 to 53 for each cell, with TxData in binary for index (cell − 1) × 53 + b, and then a single close. A run that answers '0' after cell 1 should print a close, a new TxClav question, cell 2, and then the final close. Invalid input should simply repeat the question.